On larger screens such as an iPad in landscape, where the board is drawn scaled up, new ladybugs can appear in a column that already has one. Each new ladybug should come in a column without a ladybug, whatever the screen size or board scale.

In LadybugController, the code that picks a column for a new bug builds a set of occupied columns. It does this by passing each existing bug's transform.position to gf.WorldPointToIndex. Elsewhere the test reads piece columns from localPosition, so WorldPointToIndex probably expects coordinates local to the board. When the board is scaled, world positions no longer match those local coordinates, so occupied columns are computed wrongly and a column can be picked twice. The fix is to pass transform.localPosition there. That is smaller and more consistent than converting world points inside WorldPointToIndex. Other callers of WorldPointToIndex that pass world positions still need a look.

For the test, I set Screen to 1024 by 768 to force the roughly 1.4 scale, then restore 720 by 1280 in a finally block. I repeatedly invoke the private CreateRandomBug through reflection and then Move. Ladybugs climb after each move, which frees the bottom cell. After each step I collect the ladybug columns, and after the loop I assert that none repeats.